The test for the server's general settings only proves they arrive on the app's first start. If the app kept what it stored on that first run and never asked again, the test would still pass. I want it to prove that a value changed on the server reaches the app on a later start too, so a stale-cache regression gets caught. The file also carries its own copies of the home and sign-in helpers, marked for tidying, which should go.

Right now The_servers_general_settings_reach_the_app_at_start waits until Settings.PaymentSource is not 0 and then checks that it equals 2. That covers one start from an empty state. Settings is probably persisted, so on a second start the app already holds 2. Only a changed server value can show whether the app fetches again. So I wait until the value is exactly 2 rather than just non-zero. Then I set Store.PaymentSource to 1, restart with StartPhoneAsync, and wait for Settings.PaymentSource to become 1. Waiting on exact values avoids passing on a stale or in-between reading. The closing Assert.Equal(1, …) repeats what the wait already ensures, but it keeps the intent plain. The new name, ending in at_each_start, says what is now pinned down: the server's value wins on every start, not only the first.

The file also defines private HomeAsync and SignInAsync, commented as "to be replaced by AppTest's helpers". I drop them, along with the System.Text.RegularExpressions using that only SignInAsync needed. Other tests in this class may still call HomeAsync or SignInAsync. Before relying on that, I need to check that AppTest really exposes helpers with matching names and compatible signatures and behaviour. That includes the default user "sara", walking past the intro screen, and waiting for the signed-in home screen. Otherwise the class will not compile, or those tests will quietly start from a different state.